Subtracting one rational expression from another does not combine them over a common denominator. For example, x/(x-1) − 2/(x+1) should simplify to (x²−x+2)/((x−1)(x+1)), just as the same expression written with a plus already does. Today the subtracted fraction is not recognised as a fraction, so the sum either stays uncombined or its terms are built wrongly. Subtraction is among the most common inputs in the rational-expressions topics, so it should give the correct combined answer.

In the Addition simplification, rational expressions are combined when both children are fractions and at least one denominator contains a variable. The test uses `rightFraction != null`, which probably comes from a plain cast of RightChild. A subtraction is an Addition whose right child is a negated fraction, so that cast fails and the branch never runs for a − b/c. `CombineFractions` has the same blind spot. Its "is there any fraction" check uses `x is Fraction`. The denominators come from `OfType<Fraction>()`, and each numerator uses `term as Fraction`. A negated fraction reaching it would be treated as an ordinary term: the whole −b/c would be multiplied by the other fractions' denominators while its own denominator was never gathered, which is wrong.

I'll look through the negation with `AsTypeIgnoreNegative<Fraction>()` in all three places. In the entry condition, I'll match the right child that way and check its denominator for variables. In `CombineFractions`, I'll gather denominators from plain and negated fractions alike and deduplicate them with `ValueEquals` as before. For the numerator, a plain fraction contributes its numerator. A negated one contributes its numerator negated, so −2/(x+1) puts −2 over the common denominator and not 2. Checking `term is Fraction` tells the two cases apart. I'm keeping the cross-multiplication by the other denominators exactly as it is.

The numeric-only branch still uses leftFraction/rightFraction unchanged, and the left side of the rational branch still needs a plain fraction. I'm leaving both alone. A test should pin topic 124 with x/(x-1)-2/(x+1) producing "+(+x^+2^-x+2)/(+x-1)(+x+1)". That checks both the sign of the subtracted numerator and that the shared denominators are not doubled.